The panel loader's `addToBackStack` parameter name suggests back-navigation history, but the option really controls whether the calling panel gets blocked when a new panel opens. Call sites like opening match info or the user profile read misleadingly and should state their intent plainly.

Right now `SeeMatchInfo` and the user-profile path both call `panelLoader.Go<T>(panelModel, addToBackStack: false)`. These calls open `MatchInfoView` and `UserProfileView` without blocking the current panel. The profile path also force-closes the toast, hides the user buttons, and defers binding through `MyTimer.Defer`. The word "back stack" points readers toward history, which is probably not what the flag governs. I'm renaming the parameter on `Go` to `blockMe`. I'm not adding a second overload or keeping the old name as an alias, because two names for one switch would spread the confusion further.

Since these call sites use named arguments, each one has to be updated to `blockMe: false`, or they won't compile. Passing `false` keeps the same value, so behavior should not change. That holds only if the renamed parameter still means what the old one did in `Go`, and I still need to confirm that. Every other caller in the project that uses the old name needs the same edit. A test should check that opening match info or the user profile leaves the calling panel interactive, exactly as it does today.